The hero training ground display no longer matches how the game models units. Unit upgrade state is now kept once per unit type rather than on each roster stock. The user's roster property has a new name. Event subscribers no longer implement the handler interfaces. The display needs to keep behaving as before. Clicking it during the training-hero tutorial step must open the upgrade popup only while nothing is upgrading and the sculptor is still low level. An in-progress hero upgrade must still show its popup, head icon and countdown. The tent buy and upgrade events and hero upgrade events must still reach it.

Today the class declares itself as IHandle, IHandle<HeroTentUpgradeEvent>, IHandle<HeroTentBuyEvent> and IHandle<HeroUpgradeEvent>, with three Handle overloads. It reads everything about upgrades from UnitStock: it finds the sculptor in Session.UserCurrent.Roster.Stocks and checks sculptor.Upgrading and sculptor.EvolutionCurrent.m_upgrade.m_level < 2. It finds an upgrading hero by searching the stocks for UpgradeTimeLeft > 0, and it takes the timer length from stock.EvolutionNext.m_upgrade.m_duration. Each of those is now out of date. The user's roster is exposed as UnitRoster, and the Roster class only holds counts: a UnitData, a number and a new-unit marker per stock. The upgrade and evolution state now sits in UnitEvolutionsContainer.

HQDisplay has the same event shape. There the interfaces go away and the methods become HandleEvent(StorageBuyEvent) and HandleEvent(StorageUpgradeEvent). I follow that pattern and rename the three handlers to HandleEvent with the same event types. I leave their bodies alone. How the dispatcher now finds these methods is probably defined in the event system itself, and I should look at it there to confirm that a plain public HandleEvent with a single event parameter is enough.

For the tutorial gate I keep the sculptor lookup on UnitRoster.Stocks by m_nameKey, because the stock still tells me whether the user owns the unit. The "not upgrading" test becomes UnitEvolutionsContainer.GetUpgradingEvolution() == null. That is stricter than the old per-stock flag: any upgrade in progress, hero or not, now blocks the popup in that step. That seems acceptable for a tutorial. The level test moves to GetUnitLevel(sculptor.UnitData, SortType.All) < 4. This level source is not the same as the old EvolutionCurrent level, so 4 is the bound for the new scale and not a literal copy of the old 2. I need to check that against how the tutorial upgrades the sculptor.

For the in-progress popup and the timer, I could keep searching the roster stocks, but they no longer carry a time left. So I ask the container for the single upgrading evolution. That evolution may belong to a troop rather than a hero, and this building only cares about heroes. So both places also require stock.UnitData.m_isHero and UpgradeTimeLeft > 0. Without that check, a troop upgrade would put its head on the training ground timer and start the hero upgrade animation. HeroUpgrade.ShowHeroUpgradePopup has to take the UnitData instead of a UnitStock. The timer start reads NextEvolution.m_upgrade.m_duration. The timer, icon swap and StartHeroUpgradeAnimation(stock.UnitData) otherwise stay as they are.

Edge cases include a user with no sculptor stock, where the null check still keeps the tutorial gate closed. Another is an upgrade whose time has run out but that the container still reports; the UpgradeTimeLeft > 0 guard keeps the timer and popup off in that case. A third is NextEvolution being null during a hero upgrade, which I assume cannot happen while time is left, but I should confirm. HeroUpgrade's popup signature and every other caller of it need the UnitData change too.

A test should check several things. During Step08_TrainingHero the popup opens with the sculptor below the level bound and nothing upgrading. It stays shut when any evolution is upgrading, and it stays shut once the sculptor reaches the bound. The training ground timer shows a hero upgrade but ignores a troop upgrade. All three events still reach the new HandleEvent methods.